The webserver carrier serializer only serves the server side: it decrypts incoming requests and encrypts outgoing responses once a key is applied. A client talking to that webserver has no matching way to encrypt its requests and decrypt the replies, so encrypted traffic only works in one direction. The serializer also still depends on the BACnetConnect extension and its bundled JSON library, though it belongs to Connectivity. I want one serializer that both sides can use with the same key, built on Newtonsoft.Json and the Connectivity namespaces.

Today the serializer holds a private `_EncryptionKey`, empty by default and set through `ApplyEncryption`. It covers only the server's side. When it reads a request, it rebuilds the method parameters and turns every element whose type is the JArray from the BACnetConnect DAE.Json namespace into a string array. It imports that namespace and the BACnetConnect DAE, so the connectivity webserver is tied to another extension's copy of Json.NET. A client has nothing here for writing a request or reading a response, and it has no other place to get the same encryption behaviour.

Rather than write a separate client serializer, I will add the two missing directions to this class. The key and the `ApplyEncryption` contract already live here, and the `IEncryptingSerializer` interface now sits in Connectivity.Interfaces with the same rule: a null or empty key switches encryption off. Serializing a request will be `JsonConvert.SerializeObject`, then `Tools.EncryptString` if a key is set. Deserializing a response will decrypt first if a key is set, then deserialize into `ResponseCarrier`. `string.IsNullOrEmpty` covers both the null key and the empty key, so plain JSON passes through unchanged. I also need to move the JArray check to Newtonsoft's `JArray`. Otherwise array parameters read by Newtonsoft would no longer match `_TypeOfJArray` and would silently skip the conversion to string arrays. I still need to check that `AsType` and `ToStringArray` work on Newtonsoft's `JArray`, and that `Tools` is reachable from Connectivity.DAE.

A test should take two instances with the same key and pass a request with an array parameter from the client methods through the server methods, and a response back the other way. It should check that parameters come back as string arrays. It should also check that with no key the output is plain JSON.